The test helper that runs the example host always loads mods from the repository's own Mods folder, and tests cannot reach the repository root it finds. Tests that need a different or prepared set of mods have no way to point the host at them. Tests should be able to choose which Mods folder the host loads, while existing tests keep working unchanged.

Host.Run makes a fresh temporary working folder and writes the commands there. It then starts dotnet on Example.dll with "--mods" set to the Mods folder under Root, which FindRoot locates by searching for SmartFifth.sln. Root is private and the mods path is fixed inside Run, so a test cannot build its own mods folder, for example a copy of the repo's Mods with something left out or added, and run the host on it. I could add an optional parameter to Run, but Run takes params string[], and an optional string placed before it would be confused with the first command. So I'll add a separate RunWithMods(mods, commands) that holds the whole body. Run becomes a one-line call to it with Path.Combine(Root, "Mods"), so its behaviour stays the same.

I'll also make Root internal, so tests can find the repo's Mods and copy from it into a temp folder. Nothing else in the process setup or the output reading needs to change. Every existing test goes through Run and should pass as before. A test using RunWithMods should check that the host really loads only the mods from the folder it is given.